The comment above the "only one basic salary" check in the salary element validation misdescribes it. It says Allowance-kind elements count and claims parity with GetNewSalaryElement. The comment should match what the check actually counts, so maintainers are not misled about the rule.

The check counts items in salaryElement.SalaryElementItems whose Element has SalaryElementKind equal to HRDictionaryVO.SalaryElementKinds.BasicSaraly, or IsBasicSalary set to true. If that count is greater than one, it throws a BEException with "Basic Salary: " and OnlyOneIsDefault. Nothing in the condition looks at an Allowance kind, yet the comment says Allowance-kind elements count. The comment also says GetNewSalaryElement uses the same condition. I would have to verify that elsewhere, and it could drift, so I am dropping that claim rather than keeping an unchecked cross-reference.

I am fixing the comment, not the code, because the condition and the exception message both clearly aim at basic salary. Counting allowances would be a real behaviour change with no reason behind it. The enum member is spelled BasicSaraly. That spelling is unclear, but renaming it is out of scope here. Since behaviour stays the same, no code elsewhere needs to change. A test would pin the rule down: two items that are basic salary, by kind or by flag, throw. One such item passes. Allowance-kind items are not counted.